When a caller passes a product name in the context's product data and then loads a product, the loader wipes that data first, so the name is lost. The load should keep a caller-supplied product name, so callers can pick which product gets loaded.

Before the load starts, the code clears Context.Product.References, Resources and Data. The clear is there because the later Add calls throw on keys left behind by an earlier load. The same clear also throws away a TELRETIA_ProductName the caller put in Data, even though LoadProductData probably relies on that name to find the product. I want the reset to stay, because dropping it brings back the duplicate-key exceptions. So I read the name through TELRETIAContext.GetObject before the clear and add it back afterwards if it isn't empty. I add it only when it is non-empty, so a context with no name behaves as before. I still need to check whether LoadProductData adds TELRETIA_ProductName itself. If it does, the re-added key could make that Add throw.

A test should build a context with Common type and TELRETIA_ProductName set to a known product, then assert that LoadProduct succeeds. The existing unnamed-load assertions should keep passing.